The adviser battle-report item still opens the mail form on the military reports tab through the old MailBaseContext state and its Tab enum. The rest of the view-model layer is moving to the renamed form, popup and context identifiers, and this caller needs to follow. Both routes, the queued auto-open after the battle animation and the direct open, should keep landing on the military reports tab.

In this class there are two places that build mail-form state. OnCloseButtleAnimation enqueues an AutoOpenFormQuery for FormType.MailForm carrying a MailBaseContext.State built with the MailBaseContext.Tab.MilitaryReports argument. The other method first removes a previous mail form if one sits under the current form, then opens the mail form with the same state, then removes the battle form left underneath. The mail context is being consolidated, and callers elsewhere are moving in the same way: Boost becomes BoostForm, ALERT becomes AlertPopup. So the old constructor-plus-enum form should go. The replacement is MailContext.State, with its Tab property set through an object initializer to MailContext.Tabs.MilitaryReports. This matches how BoostContext.State and the others are already built.

I bring in Assets.ViewModel.Forms.MailForm for MailContext and Assets.Model.Common.Misc, which probably holds FormType now, as several other edited files do. The open/remove-previous sequence and its comments stay exactly as they are. Only the state object changes. I should check that both namespaces resolve without clashing with the existing Base imports. A test should assert that the queued query and the direct open both produce a mail form whose selected tab is military reports. It should also assert that exactly one mail form stays open after the direct path runs.